Test settings for the MailToFile add-in leak into the real registry. A test helper writes the add-in's settings before starting Outlook, but only puts the earlier values back when the test shuts down cleanly. If a test fails, hangs or aborts before shutdown, the test values stay behind and change how later tests and the user's own Outlook behave. The earlier settings should be back in place as soon as the add-in has read them, whether or not the test finishes.

At present, Start walks through the name=value pairs in Settings and writes each one through INIRegistryLib.SetM2FRegValue under MailToFile_SETTINGS. The code between the split and that write probably records the earlier value in m_Before. Start then calls OutlookHost.Program.Start(Dir). The earlier values only come back in Shutdown, after OutlookHost.Program.Shutdown: a key with a Nothing entry gets deleted and the others get their old value back. So the registry holds test values for the whole life of the test, and any exception or abort that skips Shutdown leaves them there for good.

The add-in reads its settings when OutlookHost.Program.Start runs, so the test values only have to exist until that call returns. I'll move the restore loop to just after that call in Start and remove it from Shutdown. That shrinks the window to the start-up itself. Wrapping the test in a Try/Finally would also work, but it only guards the callers that remember to use it, and the registry would still hold test values while the test runs. The delete-when-Nothing branch stays as it is, so keys that did not exist before disappear again. I'm relying on the add-in reading its settings once at start-up. If it reads any of them later, that behaviour would now see the earlier values, and I need to check that.

A test should pin down that right after Start returns, every setting in MailToFile_SETTINGS equals its value from before Start, and that a key which was missing is still missing. It should also confirm the add-in still behaves according to the settings it was started with.